In this test, the helper that seeds completed worker steps creates every cf_bp_steps entity without a step_id. With several steps, they all share the same default key, so the seeded data is ambiguous or collides. Each step needs a distinct identity so the test's history setup is valid and reliable.

The local function Completed builds a new cf_bp_worker_instances with a fresh cf_bp_steps for each call, setting name, step_type, step_sub_type and the process, but never step_id. Each history row references both the worker and worker.cf_bp_steps. If the test calls Completed more than once, every step ends up with step_id at its default, probably 0. The in-memory or test context then probably either rejects duplicate keys on save or treats the steps as the same entity, which breaks tracking and any lookup by step.

I add a local counter next to the helper, start it at zero, and pre-increment it when building each step. That gives ids 1, 2, 3 and so on, which is deterministic and avoids 0. Picking Guid-based or random ids is not an option because step_id looks numeric. Hardcoding an id per call would make the call sites noisier. The closure captures the counter, so each invocation gets a new id. A passing run should confirm that multiple Completed calls save without key conflicts and that the history rows resolve to the intended steps.